When a transaction carries a mandate ID, the code looks up that mandate in `dsResponse.Tables[13]` to get its ID, type and balance. To do this it copies every matching row into a new DataTable (or clones the schema when nothing matches), and then reads only the first row. That extra work and indirection is unnecessary. The lookup should do exactly what it does today, with less allocation and simpler code:

- When a mandate matches, its ID, type and balance come from the first matching row.
- When nothing matches, the ID and type come back as empty strings.

Right now I filter the mandate table with `Where`, materialise the result with `ToList`, and turn it into a DataTable with `CopyToDataTable`, or with `Clone` when the list is empty. I then read `dt.Rows[0]` for `sMandateId` and `sMandateType`, and later again for `nBalAmount` inside the branch that maps `SubTransactionType`. Every one of those reads only touches the first match. Building a whole table, plus a schema clone on a miss, just to reach one row is waste. The two-step count check also hides how simple the real logic is.

`FirstOrDefault` with the same predicate gives me that row directly. A null result can stand in for the empty-table case, and I keep returning `string.Empty` for the ID and type when nothing matches. If the same mandate ID appears more than once, I still get the first row, as before.

The one thing to check is the balance read. It will now index `mandateRow` directly, so a null row would throw instead of failing on an empty table. The old code would also have thrown in that case, but I need to confirm in the condition above that the branch probably only runs once `mndType` matched a real value, which implies a row was found. The comment about comparing before `SubTransactionType` is rewritten stays as is.

Tests should cover three cases:
- A matching mandate sets `MandateBalAmount` and maps the sub-type.
- An unknown mandate ID leaves both untouched and does not throw.
- Duplicate IDs use the first row's balance.